When the game-info update during loading fails partway (a table download or decode error), the local version numbers are still saved as the server's. On the next launch the client believes it is up to date and never re-downloads the missing tables. Local versions should only be recorded as current once every table has actually been fetched, so a failed update is retried.

Right now OnEnter copies gbase, story, reward, config, sign and equip versions from the server response into GameInfoDatabase.gameversion before any download ends. OnLeave always calls GameInfoDatabase.SaveLocalData(), and its comment says it also runs after a failed update. So a partial failure still persists the new version numbers. The next version comparison probably sees nothing to update, and the client is left with stale or missing tables. The decoded tables themselves are fine to save. Only the version stamps are premature.

I'll stop assigning the versions in OnEnter and do it in NextState instead. That is the single point reached after all tables are done, just before state becomes Done and ToLoadingEnterGame is called. It runs before OnLeave, so the existing SaveLocalData call still persists the versions on success. On failure, the previous local versions stay in place alongside whatever tables were decoded. NextState needs the response again. I'll read it from StateLoading.share.systemResponse. I should confirm that this is the same object OnEnter used, and that it is still populated at that point. I also need to update the comments in OnEnter and OnLeave. The rest of the checking code in OnEnter should probably keep using the local versions, so I should check that nothing there relies on gameversion already holding the server values. A test should fail one download and assert that the saved versions are unchanged. It should also run a full success and assert that all six versions match the response.